The DPI-scaling calls in the flyout's logo button and in the color edit dialog are written as `base.LogicalToDeviceUnits(...)`, unlike how inherited helpers are usually called. The `base.` prefix adds noise to already dense painting math and makes a reader stop to ask whether an override is being deliberately bypassed. I want these calls written the ordinary, unqualified way, consistently across the affected files, with no change to how anything is drawn or sized at any DPI.

Today the logo painting code scales every logical measurement through `base.LogicalToDeviceUnits`: the up-to-3-pixel hover lift, the 8-pixel inset that leaves room for glow and shadow, the 5-pixel glow inflation and the 4-pixel shadow height. `ColorEditDialog.ToDevice` does the same. The `base.` qualifier does nothing as long as neither class declares its own `LogicalToDeviceUnits`. It only suggests, misleadingly, that there is an override to avoid. I want to drop the qualifier on these calls only. `base.Width` and `base.Height` in the same expressions are a separate question, and I am leaving them alone to keep this change small.

The one way this could change behaviour is if one of these classes itself defines or hides `LogicalToDeviceUnits`. Then the unqualified call would bind to that member instead. Before changing each file I need to check that no such member exists in the class itself. If one does, that call site keeps `base.` or gets a comment explaining why. I also want to go through the other files in the same cleanup and treat them the same way, so the style ends up uniform rather than half converted.

No logic changes, so I don't need a new unit test. What matters is that the build succeeds and that rendering is identical. Hovering the logo button at 96 DPI and at a higher scale factor should show the same lift, glow and shadow as before, and the color dialog's scaled layout should not move.